The receipt row template builder in the purchase order overview has unclear, numbered names (XamlClosure_7, Build_2), which makes it hard to find and maintain next to the other row builders. Give it descriptive names that say it builds receipt rows, with behaviour unchanged.

Right now the nested partial class XamlClosure_7 holds a static Build_2(IServiceProvider) method. It builds one overview row with number, date, recipient with optional notes, stock badge and value, in five grid columns. The view's BuildReceiptRowTemplate calls it as XamlClosure_7.Build_2(null) and casts the result to Control. The names say nothing about what they do, and the other row templates nearby are loaded from named axaml files, so this one stands out. I could move the method into the view itself, but keeping the nested class and only renaming it to RowTemplates and the method to BuildReceiptRow changes the least and keeps the partial split.

This is a pure rename. The body, including the theme resource lookup for margins and spacing, stays the same. The only caller that needs updating is BuildReceiptRowTemplate. Any other references to the old names across the project still need a search, because the class is partial and may have other parts elsewhere. A test should check that BuildReceiptRowTemplate still returns a Control with the same five columns as before.